The cookie-bridging link in the client's service channel still copies the page's whole cookie string (HtmlPage.Document.Cookies) into every outgoing request's Cookie header. That job is no longer wanted: the link should only do the part the browser did under Silverlight, which is saving cookies from service replies into the page cookies. SLHelper reads those saved cookies, for example LastError. Outgoing requests should carry only the cookies the rest of the channel gives them.

BrowserCookiesBindingElement wraps the inner request channel factory, and its channel does two things. In both Request and BeginRequest, SendCookies reads HtmlPage.Document.Cookies and returns early if the string is empty. Otherwise it takes the request's existing HttpRequestMessageProperty, or creates one, and sets its Cookie header to that string, which replaces any Cookie value already on the property. Replies then go through KeepCookies, which writes their cookies back into the page cookies.

I am removing the sending half only. The page cookie string gets pasted over whatever the request already has. Cookie handling on requests probably belongs elsewhere in the channel, so this copying gets in the way. Saving reply cookies still matters, because SLHelper reads LastError from the page cookies. One could make SendCookies merge with an existing header rather than overwrite it. But that keeps two sources feeding the same header, so I drop SendCookies and both of its calls. I also rewrite the class summary so it describes only the saving role, matching what the browser used to do. The HtmlPage import stays, since KeepCookies still writes to the page cookies.

I still need to check whether anything relied on page cookies reaching the service through this link, such as a session or auth cookie. If so, that cookie needs another way onto requests. A test should pin down two things, through both the sync and async paths. First, a request leaves the channel with no Cookie header added from the page cookies, and any header it already had is left alone. Second, a reply that sets LastError still ends up in HtmlPage.Document.Cookies.